The app's backup calls no longer fit the backup manager. Startup, shutdown and periodic backups must each be treated correctly. Startup and shutdown must be told apart. The periodic archive should be recorded and old archives pruned like the automatic ones, so backups don't pile up unnoticed.

Today the app calls `BackupManager.Automatic()` with no arguments at startup. At shutdown it calls `Automatic(attemptRecovery: false)`, but only when a scope exists and the app is not in remote mode. The periodic task runs `CreateArchive(folder, null, verifyBeforeFinalizing: true)`. Those named arguments describe options the backup manager is probably moving away from. What the callers really need to say is different. At startup, whether this is the startup backup. For the periodic archive, whether the result should be recorded and old archives pruned. So I'm rewriting the three calls: startup passes `startup: true`, the final backup passes `startup: false`, and the periodic backup passes `recordAndPrune: true`.

I still need to check the other side in the backup manager. Does `startup: true` still cover whatever recovery attempt the startup path used to make by default? Does `startup: false` keep shutdown from attempting recovery, as `attemptRecovery: false` did? I'll also look for any other callers of these two methods. Error handling stays as it is. A startup failure still shows a message box and lets startup continue, and shutdown errors are still kept for the UI thread. A test should pin which mode each call site passes. It should also check that a periodic archive is recorded and that older ones are pruned.